After take-off, a flight cleared with a squawk and handed to Departure or Center is not told "radar contact" when it checks in, even with the transponder set correctly. Radar controllers (center, departure, approach, radar director) should declare radar contact on that first check-in.

CheckRadarContact tests `If RadarContact Then`, but RadarContact is currently a string constant holding "RadarContact". That test never asks whether the current controller works the flight by radar. The string probably cannot convert to a Boolean at all, so the radar-contact branch fails or behaves arbitrarily. I'll replace the constant with a read-only Boolean property of the same name. It is true when ATC is not Nothing and IsCenter, IsDeparture, IsApproach or IsRadarDirector holds. Keeping the name means existing callers compile unchanged and gain real meaning. The Nothing guard covers calls made with no controller tuned.

This alone is not enough. The ConditionType.RadarContact flag also has to be set when the clearance gives the squawk. The center and departure facility-change paths need to call CheckRadarContact too. A test should clear a flight with a squawk, set the transponder to it, and switch to Departure after take-off. The check-in should then get "radar contact" and gAcft.RadarContact should be true.